In the delivery's import-type dialog, the "advanced" button just throws when clicked. The advanced invoice import should open, let the user map the file's columns and the supplier's symbols to articles, and pass its result back as the lines to import.

Right now btZaawansowany_Click throws NotImplementedException, so choosing the advanced option crashes the dialog. The simple path already fills the dialog's outputs and closes with DialogResult.OK. The advanced path needs to fill the same outputs so the caller, the delivery window, probably keeps using DaneDoImportu and SciezkaDoPliku without caring which route produced them. The advanced import sits in the MvpImportFa namespace: an ImportFAPresenter built for a supplier, plus the FmImportZaawansowany view where the user picks the file, the separator, the field each column maps to, and an article by hand for the selected row.

So the handler builds the presenter from _kontrId, because the supplier-symbol mapping depends on the contractor, and shows it. If the presenter's window does not return OK, the handler returns and leaves the import-type dialog open, so a cancel does not close everything. On OK it takes the import data and file path from the presenter, sets _wynik to EWynik.Zaawansowany and closes with OK. I still need to confirm that the caller handles EWynik.Zaawansowany. A test should cover that cancelling leaves the outputs untouched and that confirming returns the presenter's lines.